On the role info screen, picking the typhoon costume (costume_2001) for the second role should show its looping "fx_typhoon_UI" effect on the role's pivot, and keep showing it, with no errors logged. Nothing checks this today, so the effect could vanish or start throwing unnoticed.

The shop tests already reach the role info screen through Enter with "ButtonRoleInfor", and the setup lambda can unlock a role before entering. So I unlock userRoles[1], click "ButtonRight" to move to that role, let half a second pass, and tap the costume_2001 row under "CostumeSprite". What I most want to catch is an effect that plays once and is then destroyed, or one that errors on a later frame. That is why I run the engine for 5 seconds before asserting, rather than checking straight after the tap.

The test then asserts that "PivotOfRole" still has a child whose name contains "fx_typhoon_UI", matched with FindChildByPartName, and that Debug.Errors is empty. I match on part of the name because the spawned object probably carries a clone suffix. Five seconds is my guess at longer than one play of the effect. If the effect turns out to be longer, the wait needs to grow.